The viewer's layout class is named PageLayout2, which says nothing about what it does and is easy to confuse with PageLayout (the per-tile type) and the other layout class, PageLayout3. It should have a descriptive name, and every place that uses it should follow the new name consistently.

PageLayout2 is the class that holds the viewport, zoom factor, scroll position and visible tiles for the viewer. RenderWorker creates it and exposes it through its Layout property. ViewerCanvas reads it everywhere, including HitTile and DrawOverlays in this file, where a local typed PageLayout2 is taken from this.Layout and null-checked. The numeric suffix gives no sense of its role, and it sits right next to PageLayout, which is the tile type that HitTile returns. So I am renaming the class to ViewLayout and the second layout to RegionLayout. This is a pure rename: no behaviour, null checks or rotation handling change.

Because ViewLayout is a partial class spread over several files, every partial declaration has to move together. The constructor, the nested ViewChangedHandler references and the doc comments that mention the old name also need updating. On top of that come the RenderWorker field and property, the ViewerCanvas locals and PageStepY's parameter, and the pageLayout field in the forms file. A clean build is the real test. I'll also do a search afterwards for any leftover PageLayout2 or PageLayout3 text.